Every caller that builds an ItemListParameters has to pass in an item property mapper for the same type, then look up a mapper again to choose the sort property. This duplication is noisy and easy to get wrong. Callers should be able to create the parameters without supplying a mapper.

In ChooseSystem I currently build ItemListParameters<Domain.System> by handing its constructor a mapper from ItemPropertyMapperFactory.Create<Domain.System>(). I then create a second mapper with the same call, only to get the Number property for SortBy. The SelectComponent code follows the same pattern with itemPropertyMapperFactory.Get<Occurrence>(). The mapper passed to the constructor looks redundant, because SortBy already receives a fully resolved property. So I'm making the parameters class parameterless and updating every call site to match.

Here I only drop the constructor argument. The SortBy and DefaultColumns chain stays the same, including its factory call. I still need to confirm that nothing inside ItemListParameters relied on the stored mapper, for example when resolving the columns set in DefaultColumns. If something did, it has to get the mapper another way. Other constructors of the class may also need updating. A test should confirm that the sort order and default columns (Number, Name and so on) come out unchanged.